The main menu's wait indicator is driven through many differently named methods: some generic, some misleading (the import wizard appears to "open the database" and "set a parameter" when it only shows a waiting message). Callers should use one consistent, clearly named set so the code reads honestly and stays maintainable.

When the import file exists, the import wizard sets DialogResult to OK and then calls OpenDatabase and SetParameterByCode on the main menu, passing ResEnglish.DatabaseParamSchedaSQLLite. Read at the call site, this looks like database work, but the value passed is a caption-like resource string. Other callers use their own names for what is probably the same show-and-caption step: hlu/hlx, begin/write_, StartBusy/SetBusyMessage, ShowLoader/SetLoaderCaption and ShowWaitDialog/SetWaitMessage. I want one vocabulary: ShowWaitForm, SetWaitCaption, SetWaitDescription and CloseWaitForm. Keeping thin aliases would leave the misleading names callable, so I would rather move every caller over and drop the old names.

Here I only swap the two calls and keep the same argument and order. I still need to check where this wait form gets closed after the wizard returns OK, because nothing in this handler closes it. The other call sites need the same renaming. Once the old members are removed, the compiler will flag any call I miss. A test should confirm that the wizard still shows the same caption when the file exists, and that the missing-file branch still shows only the message box and no wait form.